Undo and redo on the calibration curve plot restore a copied plot that does not draw the way the original did. After undoing, the copy still points at the original's symbol traces and trace list instead of having its own, read-only included and excluded points are not carried over, and symbol shapes, colours and sizes are lost. As a result, hit-testing on the restored plot cannot find some points, such as a read-only standard, where the user sees them. A restored copy should draw and hit-test every symbol exactly where the original did, with the same appearance.

The copy constructor copies the curve points, the data peaks, and the include and exclude peak arrays, but it assigns _includeSymbolTrace, _excludeSymbolTrace and _traceList straight from plotToCopy. The copy therefore renders through trace objects that belong to another plot. It never builds its own graph from those traces. It also ignores the read-only include and exclude peaks, so once the undo stack hands back a copy, points in those groups have no trace in it at all. That is why a hit test at a read-only point's pixel fails after an undo.

I want the copy to own its drawing state. Sharing the traces looks cheap, but the undo snapshot and the live plot would then change each other's traces, and a shared list cannot hold traces the copy never received. So I will copy _readOnlyIncludeDataPeaks and _readOnlyExcludeDataPeaks along with the others. Then I will fill the copy's own _trace, include, exclude and both read-only symbol traces from its own peak arrays through SetTraceData. Each symbol trace gets the original's TraceId, so any lookup by id keeps working, and PercentYScale is false, matching absolute responses. The main trace takes AnnotationMarkerList as its XYTraceMarker.

A trace's data alone does not reproduce the picture, because each of the four symbol groups carries its own symbol, colour and size. I will copy all twelve of those properties through their public setters, so whatever side effects the setters have on the traces still run. After that I call CreateGraphFromTraceList, SetGraphOverlay(true, 0d, 0d) and SetYAxisWidth(1.1) so the copy lays itself out. The marker colour and thickness and the fitted curve colour keep being copied afterwards as they are now. This probably mirrors how the normal constructor and data setter prepare a plot, and I should check that the order matches theirs.

SetTraceData currently takes an XYTrace. The symbol traces are SymbolTrace instances, so I will narrow the parameter to SymbolTrace. Because the method is private static, the only thing to confirm is that every existing caller, including the one that passes _trace, already hands it a SymbolTrace. I also need to confirm that the fields start as fresh, distinct trace instances in a copy, and are not handed over from elsewhere.

One edge case is a missing group. The test passes null for the read-only exclude peaks, and SetTraceData reads data.Length, so I need to check that the setter stores an empty array rather than null. Otherwise the copy constructor would fail on the next undo. Empty groups should still produce a trace with no points, so that the graph layout stays the same between original and copy.

The test should load standards, an outlier and a read-only point. Next it makes a change and undoes it, then draws again. It should then check through HitTest, at the pixels for the value pairs, that an ordinary standard (Std2 at 8, 80) and the read-only point (Earlier at 4, 40) are both found on the restored copy. After that, a redo should still restore the changed range, which shows that the copy and the live plot do not disturb each other.